When a ticket is cancelled on the member service form, the "删除成功！" confirmation only appears if the delete fails, and a successful delete shows nothing. The success message should follow a successful delete, and a failure should show the actual error so users know what happened.

In btnCancel_Click, once the user answers Yes, the handler calls B_BSaleMain.Delete on the selected row's 流水号. The "删除成功！" box sits inside a bare catch block, so it only shows when the delete throws. A real success shows no message, and a real failure wrongly reports success and swallows the exception. I'm moving the success box into the try, right after Delete, and catching Exception so the catch can show ex.ToString(). I'm not removing the message entirely, because users should get confirmation. I'm also not keeping the silent catch, because hiding failures is what caused the confusion. GetMemberInfoShop still runs afterwards in both cases.

The existing cancel test only answered the Yes/No prompt. The success path now raises a second dialog, so the test must also answer an OK. It should pin the order of texts to the prompt followed by "删除成功！", and still check that the rows for 流水号 are gone and the grid is empty.